In the pens grid the header row labels the two scale columns the wrong way round. The column headed "Max" edits a pen's minimum and the one headed "Min" edits its maximum. Users who type a scale limit under the header that names it change the wrong bound, or get a scale warning they don't understand. The headers should name the value each column actually edits.

The header-building block fills row r with fixed texts. Columns 7–16 get the numbers 1–10, column 17 gets Constants_Enums.MaxValLabel, column 18 gets MinValLabel, and 19–23 get Y1–Y5. The edit handling in PensGrid_AfterEdit probably treats column 17 as the minimum (MinValColNum) and column 18 as the maximum, so the only thing that is wrong is the text above them. I'll swap the two labels so 17 reads Min and 18 reads Max. I could instead renumber the data columns to fit the labels. That would mean touching the column constants, the AfterEdit logic and anything else keyed to those indices, just to fix two header strings. Swapping the labels is the smaller change and matches what the code already does.

The existing test fetches MinValColNum directly, so it never notices a mislabeled header. It should find the Min and Max columns by their header text in row 0. Then it should check two things. A minimum above the maximum typed under "Min" brings up the MinShkalHiText warning and leaves MinVal unchanged. A larger value typed under "Max" becomes the pen's MaxVal.